Several names in the sensor control app say something other than what the code does. A method called "display" debug UI actually hides it. A culture flag is named after China and Singapore but matches several Chinese cultures. Some statements are wordier than needed. Tidy these so the code reads truthfully, while startup, language selection and device opening keep behaving exactly as they do now.

On load, FormMain_Load calls DisplayDebugUI, but that method only sets gbWriteRegEnable and the IAP button invisible and hides debug parts. I am renaming it HideDebugUI at both the definition and this call so the name matches the effect. In the language setup, the flag IsChinaSingapore is true for zh-CN, zh-TW, zh-HK, zh-SG and zh-MO. I am renaming it isChinese in camel case as a local. The regex stays as is, so a bare "zh" still gives "en". Hid_DataReceived copies e.reportBuff into a local only to pass it on, so it can pass it directly. OpenDevice wraps a comparison in "? true : false", which is redundant.

Other files get the same treatment. Poll counts that borrowed CHART_ANGLE_COUNT go back to a literal 500, while the chart axis range uses the constant. The 56-byte IAP frame size gets a name. startIndex becomes interval, and the PWM wait variable is renamed fourPwmPeriodsMs. I change no logic. The register check flag and its error message branch probably deserve their own look later. Tests should show that the debug controls are hidden on load, that zh-TW selects zh while bare zh and en-US select en, and that OpenDevice reports false only for a handle of -1.